The replenishment urgency check mislabels two cases. An item whose shipment's arrival date has already passed, but still has not arrived while stock is used up, is reported as covered. Meanwhile an item with quantity on order falls into the reorder-point warning even though the incoming stock is enough. Both hide or invent urgency for buyers. The urgency should match the real stock position.

In the arrival-date branch the code compares only `daysToDepletion < daysToArrival`. Its comment notes that `daysToDepletion` is never negative, so any arrival date of today or earlier always counts as covered. That is wrong when the shipment is overdue (`daysToArrival < 0`) and stock is already at zero days. I keep the existing comparison and add that one case as an alternative. I restrict it to `daysToDepletion <= 0` because an overdue shipment with stock still on hand is not yet a stockout. I update the comment to match. An arrival date of exactly today stays covered.

Further down, the reorder-point check compares `output.AvailableQty` against `ReorderPointQty` and ignores stock on order. Earlier code already computes `effectiveOnHand`. I use it only when `input.OnOrderQty > 0m`, so items with nothing on order behave exactly as now. I should confirm how `effectiveOnHand` is built before relying on it. Tests should cover: overdue arrival with zero depletion days flagged as stockout, overdue arrival with stock left still covered, and an order quantity that lifts the item above the reorder point and clears the edge urgency.